The UDP receive loop used for adapter search keeps re-arming itself even after its socket is closed. Each failed receive immediately starts another one, so the loop never ends. Receiving should stop cleanly once the socket is gone, while normal replies keep being handled as before.

Right now processReceived handles a completed receive. It parses the reply only when BytesTransferred is exactly 35 and SocketError is Success, and ignores anything else. It then calls StartReceive every time, whatever the outcome. When the socket is closed, the pending receive probably completes with an error such as OperationAborted, and the next StartReceive is issued against a dead socket. That means either another failed completion or an exception, and the loop has no way to end.

I want to gate the re-arm on e.SocketError == SocketError.Success. Checking BytesTransferred instead would be wrong, because a successful receive of the wrong length, or one that is empty, should still keep listening. Wrong-length replies are still dropped quietly. The comment above the method needs updating to describe the new stopping rule. A test should run repeated searches on one instance and check that each one finds the adapter. It should also check that closing the socket ends receiving without a stream of errors.